On Mono/Linux, the collector's config and template files under products\dotnet are not found, so checks for files such as sql2005.xml and its template and schema fail even when the files are there. The .NET collector should locate its configuration files on Linux the same way it does on Windows.

The class builds configFilePath and utilsTemplatesFilePath as relative strings joined with backslashes, starting with "products". The sql2005 template and schema names and other paths are built from them. On Windows this resolves against the working directory. On Mono we rely on MONO_IOMAP to translate backslashes. Going by the comment this needs to carry, that mapping does not apply to a relative path that starts with a bare folder name, so File.Exists returns false. Prefixing ".\" gives MONO_IOMAP something it does map. The path stays relative, and on Windows it means the same thing.

I could switch to Path.Combine or '/' separators. But the same strings are probably joined onto I3RootFolder elsewhere, and they must match entries in the apf. The install classes also need the same ".\" prefix on their own configFilePath and on the infra\bin lookups, so the fix stays uniform. A test on Mono with MONO_IOMAP should confirm that File.Exists finds sql2005.template.xml and sql2005.xsd. A Windows run should confirm behaviour is unchanged.